The view models send analytics through several differently named members. The edit-custom-style screen uses `analyticsManager`, the screen style screen uses `AnalyticsManager`, and other screens use `bwh` or `analyticsTracker`. Some of these references no longer match what the shared base provides, and the edit-custom-style file also carries a stale localization-enums import. The MD5 hashing call for the custom background needs to match the current helper as well.

Please bring this view model in line so it builds against the consolidated analytics service. Its events (background set started, background set failed) must still fire with the device name.

Today EditCustomStyleViewModel sends WF_CUSTOM_SET_BACKGROUND_STARTED in OnSelectPictureClick and WF_CUSTOM_SET_BACKGROUND_FAILED in SwitchWatchFaceBackgroundError. Both go through `analyticsManager` and pass a dictionary keyed by AnalyticsHelper.Key.DEVICE_NAME with WatchName. Other view models are converging on a single `analyticsService` member, so this one has to follow or it probably won't compile once the old field goes away. I'm renaming only the member used for the calls. The event names and payloads stay as they are, so analytics dashboards see no difference.

The background hash currently calls `md5.GetMd5Hash(...)` as if it were an extension or instance method on the hasher. I'm switching it to `Md5Helper.GetMd5Hash(md5, WatchFaceStyle.CustomBackground)`, which passes the hasher explicitly. I still need to confirm that Md5Helper exists with that signature and returns the same string format, because the layout stores this hash rather than the picture. Per the comment, reset sets it to an empty string, so a format change would make the layout compare wrong.

The `SmartWatch.Localization.Core.Localization.Enums` import appears unused here, so I drop it. I should still check that nothing in the file depended on it.

A test should assert that starting a background change sends the STARTED event with DEVICE_NAME equal to WatchName. It should also assert that the error handler sends the FAILED event with the same payload, and that the layout's Background equals the MD5 of the custom background bytes.